Many source files in the manager layer and nearby code carry using directives for namespaces they no longer reference. This clutters the headers, hides the real dependencies between areas of the codebase, and adds compiler/IDE noise. The files should import only what they actually use.

This file, in the Daldevel.RemoteDesktopManager.Managers namespace, imports Messaging, MacroLanguage, SSHShellLib, AutomationManager, CredentialManagerBox and Commander. Nothing in its body appears to use types from those namespaces. Other files across the project, mostly in the same Managers namespace, have the same problem with namespaces such as Wrapper, Enums, PVM, Handlers, Cloud.* and Updater. I plan to drop only the unused directives and leave the ones still needed, like Business, Forms, Controls, Properties, the DevExpress tree list namespaces, Daldevel.Utils and System.Security.Principal. I am not touching code or doing a wider reorganisation.

The main risk is a directive that looks unused but is actually needed. That can happen with extension methods, attributes, or a type name that would otherwise resolve to a different namespace. If removing one changes which type a name binds to, the build will probably fail or behave differently. So I will rely on the compiler's unused-import analysis rather than reading by eye, and check each file afterward. No new test is needed. A clean build of the whole solution with no new errors or warnings is the check that matters.